The server chooser has one hard-wired idea of a "login" context. The login flow is being split so the existing one becomes the legacy path alongside a newer one. The chooser's login-only behaviour (close button shown, passport switch hidden, closing after a pick) should stay tied to the legacy login path alone, so the newer flow does not inherit it by accident.

Right now `Window_ChooseServer` compares `mCurType` against `ServerListType.Login` in four places. When the list is set, it shows `BtnClose` and hides `BtnSwitchPassport`. It also uses the comparison to decide whether the current-server button only closes the window or re-selects through the parent. The other two places are the selection handlers: after `mParentWindow.ChooseServer(server.Idx)`, they call `CloseWindow()` only in the login case. These checks carry the old login flow's semantics. Once the enum member is renamed to mark it as the legacy login, every one of these comparisons has to follow the rename. Any other type, including the newer login type, then falls into the in-session branches. I'll need to confirm that is acceptable for the new flow.

I prefer renaming over leaving `Login` and adding a sibling, because a bare `Login` would stay ambiguous. The rename also makes the compiler flag every site that still uses the old name, including the callers that open this window with a type. Those callers probably live elsewhere and still need a look. A test should check that the legacy login type shows the close button, hides passport switching, and closes after a pick, and that other types leave the window open.